In LoadPages, the counter `i` is incremented for every listed page but never read, and the comment above it describes two counters as if both were used. This misleads anyone maintaining the page list. The dead counter should go, and the comment should describe the remaining indexing accurately.

LoadPages keeps two counters. `i` is declared at 0 and incremented after each page item is added to listBoxPages. `listViewIndex` is bumped for heading rows as well as pages and ends up as an item's ListViewIndex. As far as I can tell, nothing reads `i`. The comment also claims that `i` counts listed pages while saying PageIndex is the slot in dlgPages, so a reader could think `i` feeds PageIndex. That confusion is worth removing. I still want to search the rest of the method to confirm no other line uses `i`.

I'm removing `i` entirely rather than wiring it into PageIndex, because PageIndex is meant to be the dlgPages slot, not a count of listed pages. The comment keeps the worked example (groups A and B, p2 at PageIndex 2 and ListViewIndex 4), because that example is what explains the difference between the two indexes. Behaviour should not change. A test should load grouped pages and assert that p2 gets PageIndex 2 and ListViewIndex 4.